The extended active window constructors set up their state through helper calls such as _InitializeWindow and _SetupDocumentWindowDockSite instead of the normal base-class constructors. We want each overload to initialize the window in the usual way so the dock site, name, title, icon and content are handled consistently.

Right now ExtentedActiveWindow has three constructors, and none of them chains to a base constructor. The full overload hands dockSite, name, title, imageSource and content to _InitializeWindow. The parameterless one calls _SetupDocumentWindow. The dock-site-only one calls _SetupDocumentWindowDockSite. These helpers run separately from the base class's own construction, and their names are unclear. So whether the window ends up in the same state that base construction would give is hard to verify, and every overload needs its own helper.

I'll chain the full overload to base(dockSite, name, title, imageSource, content) and the dock-site overload to base(dockSite). The parameterless constructor just falls through to the default base constructor. I'll also drop the helper calls and the comments that describe them. ExtendedDocumentWindow gets a matching five-argument constructor, so code that needs a document window can construct it the same way. The helpers and any other callers of them probably need a look elsewhere. A test should confirm that each overload sets the expected dock site, name, title and content, and that the parameterless form attaches no dock site.